In the StInventory setup code, the local variable that holds how many values an enum has is called `num`. That name says little about what it holds. It should be renamed so the two loops that fill `m_values` and `m_weapons` are clearer, with no change in behaviour.

Right now the initialiser reads the number of values in `Key` into an int named `num`. It loops from 0 to below that value, adding each `(Key)i` to `m_values` with 0. It then reuses the same variable for the length of `WeaponKey` and fills `m_weapons` with empty lists. The logic is sound. The name `num` is the only weak part, because it doesn't say that it holds the number of enum members. I'll rename it to `count` in both places it is assigned and in both loop bounds.

I'm keeping the single reused variable rather than splitting it into two names. Reuse matches the current structure and keeps the change small. Nothing outside this method refers to a local, so nothing else needs to change. The comment about casting relying on gap-free enum values still applies unchanged. A test only needs to confirm that both dictionaries still get one entry per enum member after construction.